The house medication board has no round bar. Staff can't see all of the day's rounds together, with each round's window, where it stands and whether it is on now. The wanted bar shows one cell per round. Each cell gives the round's window as "8:00am to 10:00am" and a state such as "Nothing due", "Still due", "Done", "1 of 2 entered" or "2 due", plus a tone to colour it. Residents who are away are left out of the counts when the board can record.

Today the rules class can place a round in time through PhaseOf, which compares Now with the round's window and returns past, now or later. DueRoundsNow already builds the day's round list from that. Nothing produces a compact per-round summary for the bar, so I am adding RoundBar. For each round it gathers the due lines. A line is due when one of its slots falls in the round's window, and only residents who are not away count, unless the board cannot record, in which case everyone counts. It then counts how many of those lines have a dose on record via DoseAt, and maps phase plus counts to a state and tone. No due lines gives "Nothing due" and muted. A past round is "Still due" and warn if anything is missing, otherwise "Done" and past. A current round shows "x of y entered" and turns warn once anything is entered, otherwise cur. A later round shows the count due, toned next. The Now flag comes from NowRound. I am also adding a WindowWord helper that formats a round's standard window from MedicationRules.WindowOf.

I am reusing PhaseOf and DoseAt rather than recomputing phase, so the bar and the round list agree. The same pass also passes only non-null calls into RoundTally in the round list. Tests should build a small board with a taken and an untaken breakfast line, an untaken lunch line and an away resident's lunch line. At hour 9 they should pin "1 of 2 entered"/warn/now on breakfast and "1 due"/next on lunch. At hour 11 they should pin "Still due" on breakfast and "1 due"/next on lunch. They should also check that the round list still reads "1 of 2 given".